The problem save page still refers to permission roles, custom-field collection types and knowledge approval statuses by their old names. The shared enumerations these pages depend on have been renamed across the web UI, and the change, purchase and incident pages are being moved to the new names at the same time. Until the problem page matches, the UI project will not build against the updated enumerations. The page needs to use the current names and keep the same checks: create permission for new problems, the set of edit-related roles for existing ones, custom-field submission after save, and the knowledge entry approval status.

Right now the save logic on the problem page checks `PermissionRoleTypes.ProblemsCanCreateNewProblems` before a new problem is saved. For an existing problem it lets the user through if `AllowEdit` is set or they hold any of the create, change-status, change-priority, alert-notification or routing-notification roles. After the save it submits custom fields with `CustomCollectionType.Problem`. When it builds a knowledge entry from the problem, it sets `KnowledgeApprovalStatusTypes.Recommended` if approval is in use, otherwise `NotApplicable`. The shared enums have been renamed, so these references stop compiling. The sibling pages are switching to names like `Change_Create_New`, `Change_Route`, `CustomCollectionType.CHANGES` and `INCIDENTS`, and `Problem_Create_New` already appears on the purchase page.

I'm mapping each old member to its renamed counterpart: `Problem_Create_New`, `Problem_Change_Status`, `CustomCollectionType.PROBLEMS`, and for the approval statuses `ApprovedInternal` and `Null`. The priority and notification roles keep their current `ProblemsCanChange...` names. I'm leaving them alone, matching the change page, where `ChangeEdit`, `ChangeScheduler` and `ChangeClose` are kept. I'm not adding compatibility aliases in the enum, since the other pages are being moved to the new names rather than relying on shims.

The knowledge status mapping is where I need the most care. `Recommended` becoming `ApprovedInternal` and `NotApplicable` becoming `Null` only holds if the underlying values or the stored meaning match. I should confirm that in the enum definition before relying on it, because a wrong mapping would quietly change which entries need approval. A test should cover four things: a rep without the create role is denied when saving a new problem, a rep with only the change-status role can save an existing one, custom fields round-trip under the problem collection, and the knowledge entry's approval status is correct both with and without `UseApproval` enabled.